The connector element proxy lacks a way for callers to read a connector's coordinate system, whose origin gives the connector's location. It also cannot report the connector's profile: rectangular, oval or round. Tools that place or inspect MEP connectors need both values. The proxy should expose them as read-only properties that are built from the native connector element on each read.

Today ConnectorElementProxy has only the ReleaseUnmanagedResources hook and an Origin property. It has no constructor that takes a native ConnectorElem pointer, and no typed way to get at that pointer. My plan is to add a constructor that forwards the ConnectorElem pointer to ElementProxy as an Element pointer. I'll also add a small accessor that casts getNativeObjectAsElement back to ConnectorElem*, so every new getter reaches the native object the same way. I prefer that over having each getter cast the Element pointer itself.

CoordinateSystem will call Module1.GetConnectorElemCoordinateSystem and pass the native transform to ReadTransformFromNative, which produces a TransformProxy. Shape will cast the result of GetConnectorElemProfileType to ConnectorProfileTypeProxy. Both getters will call GC.KeepAlive(this) so the proxy cannot be finalized while native code is still using its pointer. I still need to check that those Module1 helpers exist with matching signatures, and whether the returned transform is borrowed or owned, since that decides who frees it. A test should check that CoordinateSystem.Origin agrees with Origin, and that each of the three profile kinds maps to the right enum value.